The zoom paper currently follows the selected paper only when fit-to-page is on, which is backwards. In normal zoom the zoom paper is the output paper, so it should follow the paper size (or fall back to the default paper for custom sizes). Booklet styles similarly require normal zoom, not fit-to-page. Fixing both keeps paper and finishing checks consistent.

Today the detail page copies the paper selection into cPrnDrv.Zoom.nZoomPaper only when cPrnDrv.Zoom.nFTP equals PV_FTP.ftp_ftp. For a custom paper it uses m_cUtl.GetPaperSizeDef(). That couples the wrong mode. In normal zoom, ftp_not, the zoom paper is the paper itself, so that is the mode where it must track the selection. Otherwise checks that read the zoom paper, such as the two-staple limit or duplex paper limits, judge a stale size. I flip the condition to ftp_not and reword the comment. The custom-size fallback to the default paper stays as it is.

The booklet check in the duplex validation has the same inversion: it rejects unless nFTP is ftp_ftp. It should require ftp_not, because the Zoom page refuses fit to page under booklet styles. Tests should pin several cases. The tiled booklet should be accepted by default and refused once fit to page is set. A3 should still be refused. In normal zoom, an A5 zoom paper alone should refuse staple_2.